A second jump in mid-air plays no flip: the Sasuke skin uses the same animation for both jumps. The double jump should play the DoubleJump_Flip clip, and the awakened form should play its own CML2_DoubleJump_Flip clip. A ground jump should not trigger the flip.

Today the jump hook lets an ordinary jump through to orig after the wall-jump check, and nothing tells the visual whether that jump happened in the air. I plan to read the motor's grounded state and jumpCount before calling orig. If the body was airborne and jumpCount went up, I ask SasukeVisual.Find for the body's visual and call its Flip. Testing jumpCount, rather than only the air state, means a jump that was pressed but refused plays no flip. A wall jump returns before this point, so it keeps its own handling. The motor can be missing, which needs a null guard.

The visual then has to choose the clip that fits the current form. The test should check three things: a first jump from the ground does not show DoubleJump_Flip, a second jump 0.1s later does show it, and after pressing special and landing, the awakened form shows CML2_DoubleJump_Flip.